On the invoice form, changing the sales order ID or the client ID refreshes the related fields from the raw text of the client box. The client check already uses the normalized prefix of that text, so the two can disagree. The refresh should use the same normalized client ID. Separately, validation before saving should not overwrite the typed invoice type when the drop-down is not in use.

In the client-ID change handler, `IVUtil.InspectClientID` is called with `GNUtil.GetPrePrefix(txtClientID.Text.Trim())`. On success the handler calls `SetValueByOrderOrClientID` with the untrimmed, unprocessed `txtClientID.Text`. The sales-order handler passes the same raw text. So the check accepts an ID that the refresh then looks up in a different form. Whitespace or whatever `GetPrePrefix` strips can make the refresh miss or pick up the wrong data. I'll pass the same `GetPrePrefix(...Trim())` expression in both places. I'll leave `Session["strWhere"]` as the trimmed raw text, since something else probably reads it in that form; that still needs a look.

In the validation routine, `txtInvoiceType.Text` is copied from `ddlInvoiceType.SelectedItem.Text` every time. When the drop-down is hidden, that discards what the user typed and may even throw if nothing is selected. I'll do the copy only when `ddlInvoiceType.Visible` is true, and still show the text box and hide the list afterwards. Tests should cover a client ID with surrounding spaces or a prefix that still fills the dependent fields, and a save with the drop-down hidden that keeps the typed invoice type.